The comments in the Resources class point readers to files by numbered names such as FormLad.2.cs, FormLad.5.cs and FormLad.10.cs. The FormLad partial files now carry descriptive names. Update these references so readers can find the grid column setup, the help-file handling and the ladder cell images.

The Resources stub explains where its sizes and images are used. The 90-wide cell comes from BuildLadderColumns, the help bytes from JVLsp8Wcus are written out and opened by a menu handler, and the toolNorm/toolLine/toolA family is used by the static image tables. These comments name the FormLad partials by number. Since the partial files are being renamed by purpose, each comment should name the matching file: FormLad.Grid.cs, FormLad.MenuHandlers.cs and FormLad.Statics.cs. I won't restate the sizes or describe behaviour.

This edit only touches comments. The Cell and Tool sizes, the empty help byte array and the image properties all stay as they are, so no test is affected. I still need to search the rest of the project for other comments or docs that use the old numbered names. I also need to confirm that each new file name really holds the member the comment points to, especially BuildLadderColumns in the grid file.